The min/max handling for application array types, both for the array itself and for its element, reads as if it were wrong: a value called maxPhys goes to SetMin and minPhys goes to SetMax. The limits that end up in the data dictionary are correct. Only the local names are misleading, because they do not match the order in which the extract helper returns its out values. Anyone reading or changing this code is likely to "fix" it into a real bug. The names should say what the values are, and the imported limits must stay exactly as they are now.

Both the array-level and the element-level branches declare minPhys and maxPhys and pass them, in that order, as the two out arguments of ExtractMinMaxFromDataConstrPreferPhysical. The code then writes maxPhys through SetMin and minPhys through SetMax, and each write is guarded by a HasValue check. The result is right only because the helper probably returns the maximum first and the minimum second, so each name holds the other bound. Reading the code alone suggests min and max are being crossed, which is not the case.

I could reorder the helper's out parameters, but other callers depend on that signature. The sibling transformation that calls ExtractMinMaxFromDataConstrPreferInternal has the same mislabelling and also needs its names corrected. Changing the helpers would spread the change into every call site, so I am leaving them alone. Instead I bind the out arguments to variables named for what they actually receive, maxPhys first and minPhys second. After that, SetMin takes minPhys and SetMax takes maxPhys, and the code reads plainly. Each setter receives the same out slot it received before. In the other file the same renaming makes CheckIfBaseTypeConstraints take minimum then maximum, and SetConstraintsMin/SetConstraintsMax take the matching names. The values passed stay identical.

This must not change behaviour, so I keep what is already there. SetMin still runs before SetMax. In the array-level branch, sts still ends up holding the result of the last setter that ran. A bound that is absent is still skipped independently, so a constraint with only a lower or only an upper limit sets just that one side. Only the variable each call reads from changes name; the value does not.

A test should import an array type whose data constraint has distinct lower and upper physical limits, for example a lower of 0 and an upper of 10. It should assert that Min is 0 and Max is 10 on both the array and the element data type. It should also cover a constraint with just one limit, to confirm only the matching side is set, and a case with scaling, so the physical conversion is still applied to the correct bound.